The camera action controller is hard to maintain because several of its fields have meaningless names, and some calls use accessor-method forms or unqualified calls that hide what actually runs. It is unclear which field tracks a scheduled broadcast and which marks a stop that should lead into a pending start. The stop-handling and recording code should be readable: fields named for what they mean, properties used as properties, and recording start and stop calls that plainly reach the base implementation. Behaviour must not change, so that later fixes to scheduling and stop handling can be made with confidence.

Right now the class keeps its state in fields whose names, like gdTeTyakeN and NleeKo31g0, say nothing about their purpose. From how they are used, the meaning is clear. gdTeTyakeN is set to true when a scheduled broadcast is requested, and cleared in StopScheduledBroadcasting and in the Manual, Scheduled and UnregisteredVersionLimit branches of HandleActionStop. The PreviewFailure branch deliberately leaves it alone. So I'll call it scheduledBroadcastActive. NleeKo31g0 is raised together with pendingStartAction just before StopMonitoring, so that the stop handler knows a start is waiting. scheduleStopPending fits that. HandleActionStop also reads the stop type through get_StopAction() rather than the StopAction property, which is an unusual way to write it in C#.

These fields are shared across the partial class, so the rename has to happen everywhere at once. The other parts that touch scheduledBroadcastActive need it: the capture-available handler, the restart and broadcast paths, and StartScheduledBroadcasting/StopScheduledBroadcasting. The same goes for the other unclear fields I find there: vSkelg5L1E becomes isScheduleActive, blRegxCPOO becomes captureStartReason, and ujke9iATl8 becomes previousStopAction. The explanatory comment in the PreviewFailure case names the field, so it must be updated too. Elsewhere, set_StopAction/set_StartAction calls become ordinary property assignments, which should be a pure syntax change.

For recording, the code currently calls StartRecording() after the CanStartActionInternal and CanStartAction checks, and StopRecording() after setting the UnregisteredVersionLimit stop type. This class probably has its own StartRecording/StopRecording that adds exactly those checks. If so, an unqualified call resolves back to the override and could repeat the checks or recurse. The intent is clearly to hand off to the camera's underlying implementation, the same way other paths already call base.StartMonitoring and base.StartBroadcasting. I'll qualify these two calls with base so the target is explicit. I still need to check whether an override exists that makes this a real behavioural difference rather than only a clarification.

None of this should alter logic, so tests should pin down what already happens. A Manual, Scheduled or UnregisteredVersionLimit stop clears the scheduled-broadcast flag and raises the matching ScheduleActionStopType. A PreviewFailure stop raises PreviewFailed and leaves the flag as it was. When recording is requested while monitoring runs, the pending start type and the stop-pending flag are already set by the time the monitoring stop is handled. Passing the start checks starts recording exactly once.